When a user logs in with the two-argument LoginUser, a user's own layout ("EigenesLayout") is not read from beside their options file. Also, a later SetLayout uses a stale layout directory. Logging in should load the user's own colours from the right place, and named layouts should resolve correctly, as the three-argument login already does.

Today LoginUser(sOptFile, sLayoutDirectory) reads the current user and sets mColorsDirectory to sLayoutDirectory. It then builds mColorsFile from that directory plus the layout name and ".ac9". It never assigns mLayoutDirectory, and its own comment says so: a later SetLayout for a named layout uses whatever mLayoutDirectory already holds. That is a problem now that the layout wizard writes EigenesLayout.ac9 through WriteColors into the directory of the options file. Its comment says SetLayout and the login read it from there. Under the current code, login looks for the user's own layout in the shared layouts directory and probably falls back to other colours.

My plan is to set mLayoutDirectory to sLayoutDirectory, so this overload behaves like the three-argument one. When the saved layout is "EigenesLayout", I point mColorsDirectory at Path.GetDirectoryName(mCurUserFile) plus a separator. That way ReadColors picks up the user's file. I compare against the literal string because the constant lives in the exe project, which this serializer probably cannot reference. SetLayout itself still needs a look, to confirm it resolves the user's own layout the same way. A test should log in a user whose Layout is EigenesLayout, with a colours file beside the options file, and check that those colours load. It should also check that a later SetLayout for a named layout reads from sLayoutDirectory.